Fault replies from the service are not parsed properly. A Fault element in no namespace is never found, because the fallback lookup just repeats the SOAP-namespaced lookup. The error entries the reply carries are SetErrorInfo elements, yet the code searches for SetErrorCode, so no error details are collected. Deserializing a single SetErrorInfo fragment fails on its root element name. In a later loop, one entry that does not match makes the whole check return false instead of being skipped. Callers need these faults recognised and their error details captured.

The Fault lookup selects "//env:Fault" with the namespace manager. If that returns null, it runs the same "//env:Fault" query again, so the fallback does nothing. A reply whose Fault element has no namespace falls through to the next null check as if no fault existed, and the comment says so outright. The fix is to make the fallback query for an unqualified "//Fault" with no namespace manager. The qualified form stays first, so SOAP-conformant replies behave as before.

Error collection selects "//SetErrorCode", but the entries I need to deserialize are SetErrorInfo elements. That is also what the SetErrorInfo helper's name and the CSetErrorInfo type suggest. So the node list is probably empty for real faults, and the later check treats 0 == errorItemCount as success. I'll switch the query to "//SetErrorInfo" and bring both comments in line. The empty case keeps its current meaning: a Fault with no SetErrorInfo entries still returns true. I'm not changing that here.

Each collected fragment goes to SetErrorInfo, which builds an XmlSerializer for typeof(CSetErrorInfo). Unless the class carries an XmlRoot attribute, which I should check, the serializer expects a root named after the type, so a SetErrorInfo root would throw. Renaming the class or adding an attribute would affect other serialization of the type. Passing an XmlRootAttribute("SetErrorInfo") to the constructor scopes the fix to this call. The helper still catches nothing, so malformed XML or any other root still throws, and the summary should say that plainly.

Further down, inside a loop, the else branch returns false. One entry that fails the preceding condition therefore aborts the whole method, even when other entries would have matched. Using continue lets the loop skip that entry and carry on. What the method returns once the loop ends still needs a look, so that skipping doesn't turn a real failure into success. Tests should cover:
- an env-qualified Fault and an unqualified Fault, both detected;
- several SetErrorInfo entries, all collected into ErrorInfo;
- a Fault with no entries, still returning true;
- a non-SetErrorInfo root passed to SetErrorInfo, which throws;
- a mixed list at the loop, where the non-matching entry no longer forces false.